The ATOL fiscal register that works through the library handler service misbehaves in several places. The driver's request path and host need to match the routes and name the handler service listens on. When connecting, a reply with no data crashes the driver instead of reporting "Касса не подключена". "Reset settings" actually asks for the fiscal storage state. On shutdown, the disconnect command never reaches the register because the service has already been stopped. The connect, reset and shutdown steps should each do what they say, so the register reliably connects and releases.

Today `AtolFiscalRegisterViaService` talks to the handler service through `webApiClient`, using `serviceHost` "127.0.0.1", port 8889 and the `commandsPath` "Commands". On connect, it names the service device, starts `CommunicationServiceManager` with `Start(false, 5, true)`, subscribes to state changes and sends `SetFiscalRegisterSettings` with three retries. It then reads `response.Data.Result` straight away for the log line and only afterwards assigns `result = response.Data`.

That is the first crash. When the service answers with an error and no payload, `response.Data` is null, so the log call throws. We land in the catch block instead of returning a clean "not connected" result. I'll build the result first, falling back to a `PollDeviceInfo` with `Result = false` and the response's `Error` when `Data` is null, then log from that object. This way the caller always gets a non-null result that carries the reason. I also want `IsInitialized = true` to stay where it is, after the request, so that this behaviour doesn't change.

The endpoint settings are the next problem. The path segment and host have to match what the handler service actually exposes. I'm switching the path to "kkt_command" and the host to "localhost", which is probably the name and route the service is set up with; I'll confirm this against the service's routing before relying on it. I also want to call `Init()` on the manager before `Start`. The manager probably needs to prepare its state, such as the service device it just received, before it launches the process, and I'll check that `Init` is safe to call again on reconnect. This fits with the service side now tying its lifetime to the process that launched it, found through the parent process id, rather than looking up processes by assembly name. Its NLog configuration is also now loaded from a full path, so starting from another working directory doesn't lose logging.

`ResetSettings` is a plain copy-paste bug: it sends `eCommandType.GetFnState` while logging and mapping the reply as a reset. It should send `eCommandType.ResetSettings`. The response type, `BaseDeviceResult`, and the `Mapp` call stay the same.

In `Dispose`, the current order unsubscribes, calls `Stop()` on the manager, and only then sends `Disconnect` with zero retries. By that point there is nothing left to receive the command, so the register is never released cleanly. I'll send `Disconnect` first and stop the manager afterwards. I'll keep the unsubscription first, so the state change triggered by the stop doesn't fire back into a disposing object. Disconnect keeps its zero retry count, so a dead service can't stall shutdown for long.

Unused usings for product and scale models can go. Elsewhere, the serialization models for fiscal registration and shift status need to point at the existing ATOL types, such as `AtolRegistrationInfo`, `eAgentSign`, `SumTotal`, `ShiftInfo` and `ReportTotals`, and their property names need adjusting, so the shared code builds against one set of models. Tests should cover four things. A `SetFiscalRegisterSettings` reply with null `Data` should yield `Result == false` with the error carried through and no exception. `ResetSettings` should emit a `ResetSettings` command. `Dispose` should send `Disconnect` before `Stop`. Requests should be addressed to the new host and path.